The main window's startup login dialog can't be reached from outside. It is created, shown and disposed inside the Load handler. Tests can't point it at a fresh database or fill in credentials, so the whole startup path, from login through session setup and menus, goes untested. Expose the login form so tests can drive it.

Right now FrmMain_Load creates a FrmLogin in a Using block, shows it modally, and disposes it as soon as it returns. If the result isn't OK, it closes the main window. A test that creates FrmMain has no way to reach that dialog. It can't set the connection string before the dialog opens, can't fill in the user name, password and language, and can't press the login button. So the path from login to the shared session values, the login record, and the menus can't be exercised end to end.

I'll make the login form a public read-only field on FrmMain, created along with the window. Load then shows that instance modally. A test can set its ConString first, then answer the dialog from a timer while ShowDialog blocks. Since the dialog no longer sits in a Using block, it isn't disposed after Load. Keeping it around is what lets a test check its DialogResult afterwards. The existing behaviour stays the same: LoggedIn is set only after an OK result, and the transfer is logged with the same arguments as before. To support this, the test helper gets a way to create a fresh database without logging in. The test should check that every part's session values match the chosen connection string, user, branch and language, and that a menu item opens its form as an MDI child.